The DMR remote-password form and the SM remote-code form each keep their own private copy of the same routine. It writes up to eight decimal digits of a code into the flash buffer and ends the code with &HFF. Two copies of one byte layout can drift apart, and then one reader would see codes written differently. The layout should live in one shared place that both forms use, with no change in behaviour.

Today the DMR form's TextBox handler writes the codes for Tag 6 and Tag 7 to ConfigBaseOffset + 136 and + 128 through the private DmrRwPsdSetDigits. That routine walks eight bytes. It stores each leading digit as a byte value. From the first position past the end of the string, or from the first character that is not 0-9, it writes &HFF. frmSmRwCode has a private SmRwCodeSetDigits that is the same line for line. Apart from the routine's name, only the doc comment differs: one names LoadRwPsdSettings as the reader and the other names SmRwCodeFetchConfig.

I'll move the routine once into the SM remote-code module as a public SmRwCodeSetDigits. I'll note both readers in its comment, delete both form copies and point the DMR cases at it. The frmSmRwCode callers keep the same name, so they need no edits. They probably resolve to the module routine unqualified, but that still needs a look. Keeping the SM name avoids renaming call sites there. The behaviour stays exactly as it is. A test should pin these cases: an empty string (all &HFF), exactly eight digits (no terminator), more than eight (truncated), and a non-digit in the middle (terminator from that byte on). The last matters most, because later digits must not be written.